The P&ID-3D link code in the Project Queries configuration still carries ticket references such as "PT-2325" (and "PT-2320" in a neighbouring file). They appear in XML doc comments and inside the log messages written by Log.Error and Log.Info. These ticket numbers mean nothing to anyone who reads the logs or the source without access to the tracker, and they clutter the messages. Please drop these references everywhere they appear, and leave the wording, behaviour, error reporting and log levels exactly as they are.

The link joiner matches each P&ID row of a project query against the object of the linked 3D project part. Failures at different stages are logged with log4net. They include matching that throws, building the 3D side, a ComplexCondition that cannot be parsed, and an evaluation that fails partway through. Ambiguous matches are logged at Info. Every one of those messages starts with "PT-2325: ". Several doc comments also carry a "(PT-2325)" note, including the class summary, TryGetMatch and MatchRows. The related-class resolver in the same namespace follows the same pattern, and one ApplyChanges summary elsewhere carries "(PT-2320)".

The problem is that a ticket id is historical context, not a description. In a log line it is noise ahead of the actual message. In a doc comment it points readers to a tracker they may not have. I want the code to speak for itself, so I remove the ticket ids and keep the rest of each sentence. Where the id sits inside a parenthetical with real content, I keep that content. For example, "(PT-2325: the select class keeps its normal behavior)" becomes "(the select class keeps its normal behavior)".

I considered putting the ticket id into a log4net context property or a logger name instead, which would keep it traceable. I'm not doing that. Nobody asked for traceability, and a context property would change the logging setup for no real benefit. I also won't reword the messages beyond removing the prefix. Someone may search existing logs for "P&ID-3D link matching failed" or "could not build the 3D side", and those phrases should stay identical.

Some details need care. Once the prefix is gone, several messages begin with a lowercase word: "could not build…", "link …", "link evaluation failed…". I'm leaving that casing alone rather than capitalising, so the change stays purely subtractive. The user-facing strings passed to Report, such as "P&ID-3D link: " + ex.Message, never contained the ticket id and stay as they are. The exception object is still passed to Log.Error, and each call keeps its level. Control flow does not change. Matching errors are still reported and the joiner is still returned. A failure to build the 3D side still returns null. A parse failure still returns a LinkMatcher with Error set. An evaluation failure still sets _evaluationFailed and returns null.

Beyond this file, the same cleanup applies to ProjectQueryRelatedResolver's doc comments and its Log.Error and Log.Info calls. It also covers the "(PT-2320)" note on ApplyChanges. Afterwards I should search the solution for "PT-23" to catch anything left behind, for example in other partial classes, resource strings or tests that assert on log text. Any test that checks a log message containing "PT-2325:" would need its expectation updated, so that is worth a look.

Testing is mostly a regression check. Existing tests of TryGetMatch, the ambiguous-match path and the parse-failure path should pass unchanged, because no logic moves. If there is a test hook for captured log4net output, a useful assertion is that the logged message for a bad ComplexCondition now starts with "link " and contains the condition in angle brackets, with no ticket prefix. The reported error text should still begin with "P&ID-3D link: ".